Several local variables and one parameter in the OCR code have names that say the wrong thing. A variable holding a character's bottom edge is called `right`. A `NewLine` overload takes a parameter called `width` that is probably a right-edge coordinate. The temporary TIFF path returned after snipping and thickening has the unclear name `byAnyMeans`. Anyone reading the layout code can misread which axis or measure is in play. I want each name to describe its value, with behaviour, output and public signatures otherwise unchanged, in line with the naming cleanup elsewhere in the project.

In the loop that finds the lowest character on a line, the code skips carriage returns and spaces. For every other item it computes `YPos + YDim` and raises `bottom` when that sum is larger. The sum is plainly a vertical bottom edge, yet it lives in a local named `right`. That invites someone to "fix" it into an X computation. Renaming it to `itemBottom` makes the comparison `bottom < itemBottom` read as what it is.

The `NewLine` overload that validates font sizes forwards its `width` argument unchanged to the shorter `NewLine` overload. I'm renaming it to `right` because the value is probably a right-edge position rather than a width. I still need to check the callers and the inner overload's own parameter name to confirm this and keep the two consistent. Because it is a positional parameter on a static method, renaming it doesn't affect callers unless one uses a named argument, so I'll search for `width:` to be safe.

The snippet routine asks `TempDirectory` for a new `.tif` name, saves the thickened bitmap there, disposes the bitmap and returns the path. Calling that path `snippetFileName` says what the caller gets back. I'm choosing pure renames over restructuring. The surrounding logic is easy to follow once the names are honest, and keeping the change behaviour-neutral makes review trivial. It also matches the same kind of renames going on in the PDF conversion, Express PDF and evaluate-option code.

The main risk is a name clash. `itemBottom` must not collide with another local in the enclosing method, and `right` must not already exist inside that `NewLine` body. C# reports a conflicting local in an enclosing scope as a compile error, so a clean build settles it. No logic moves, so a test only needs to pin current behaviour. A line's computed bottom should still be the maximum of `YPos + YDim` over its non-space, non-return characters. The snippet routine should still return the path of a `.tif` that exists after the bitmap is disposed.